When the test helper that starts a UI thread cannot create a window, for example on a machine with no usable DISPLAY, the tests hang forever instead of failing. They should fail fast, with a clear message that names the DISPLAY value and keeps the underlying error.

StartUi runs a background STA thread that creates a Control, forces its Handle, sets the ManualResetEventSlim and then enters Application.Run. If the Control constructor or the handle creation throws, which probably happens when no display server is reachable, the exception ends that thread before ready.Set() is reached. The caller then waits on ready.Wait() with nothing left to signal it, so the test blocks forever instead of reporting anything.

I could add a timeout to the wait, but then a slow machine would fail and a real failure would still lose its cause. Instead I catch the exception on the UI thread, keep it, always signal ready, and only call Application.Run if creation worked. On the caller's side I rethrow it as an InvalidOperationException that names the DISPLAY environment variable and wraps the original as the inner exception. A test should check two things: a failing creation surfaces as that exception instead of a hang, and a working display still returns a usable marshal control. Separately, the process-running helper gets a three-minute limit for the same reason.